When the phone is offline, the pick items for a customer order are not read back under that order. The stored lines get their order id from a field that the web service may not fill, so an order's own lines fail to show up. Opening an order offline should list exactly the lines that belong to that order, the same as it does online.

When a customer order allocation is saved offline, the data access code fills the stored CustomerOrderId from item.CustomerOrder.CompanyId. On the way back, ConvertOfflineItemToCustomerOrderItem puts it into CustomerOrderMini.CompanyId. This only works if the web service copies the order id into CompanyId as well as CustomerOrderId, which the doc comment on CustomerOrderMini says it does. That is a fragile convention. If the service sends the real company id there, or sends nothing, the offline lines end up under the wrong order or under none. I plan to read and write CustomerOrderId on both sides of the round trip and drop the comments that explain the workaround. I'd rather not keep patching the server to duplicate the value. Other readers of CompanyId on the nested order still need a look, and the service probably stops doubling the id.

The test signs in and saves the offline tables with ordersOnly, then switches to offline. It asks IPickItemService.GetItemsAsync for CO-5002 and expects only customer order item 21. In a finally block it goes back online so later tests are not affected.